Several tests seed the user's RFSettings.ini by hand, each repeating the same two steps: make sure the settings folder exists, then write the "[Key]=Value" lines. The tests that point updates at a local folder, that simulate an install-manager setup, and that rename the tab all do this. One shared way to write the settings file would remove the duplication and keep every test writing it the same way.

Right now PointUpdatesAt in JobTests, one setup path later in JobTests, and SettingsFileRenamesTheTabAndHidesOnlyButtonsSetToFalse in StartTests each call Directory.CreateDirectory on the parent of Suite.Settings and then File.WriteAllLines with a string array. If a future test forgets the directory step, it fails on a clean profile, and any change to how the file is written has to be made in several places. Suite already owns the Settings path, so the write belongs next to it. I'll add a WriteSettings helper there that takes params string[], so callers can pass one line or several without building an array.

Behaviour has to stay identical: the folder is still created and the file is still fully overwritten with exactly the given lines. That covers the single-line callers in JobTests and the three-line caller in StartTests. There is no new logic to test. The existing tests passing unchanged is the check, since they already depend on the file's contents. It is worth a look whether other tests write Settings by hand and should switch to the helper too.